When a caller who is allowed to see technician PINs saves a technician back exactly as it was read, without a PIN, the stored PIN is wiped and set to empty. An update that carries no PIN should leave the stored PIN as it is.

In the update path, the stored PIN is decided by one condition today: whether the account for `id` holds `ACCESS_TECH_PIN`. If it does, `dbRec.TechPin` becomes the encoded `editedTechnician.TechPin`, or "" when that value is null or whitespace. An Admin without the permission is sent no PIN and so keeps the stored one. A caller with the permission can still read a technician through a route that leaves `TechPin` null, and saving that record back clears the PIN. A null and an empty string are handled the same way, so there is no way to tell "not sent" apart from "clear it".

I want to keep the permission check and also require `editedTechnician.TechPin != null`. Null then means "leave it", and an empty or whitespace string still clears the PIN on purpose. A test should PUT the listed record with its null PIN and check that the Admin read still returns "4321". Then it should set "9999" and check that the update still takes effect.